The configuration editor grid misbehaves when the application runs on Mono. The Id column that should be hidden shows up again once the window appears, and the visible columns don't share the width. After the list is sorted, a search can fail to hide non-matching rows. Editing a value in a sorted grid can save it under the wrong key, or upset the grid while the edit is ending. The editor should hide the right column, filter correctly whether sorted or not, and store each edited value against the row the user actually changed.

Right now the editor binds ds.Tables(0) to dg and then hides columns 0 and 3 and makes 1, 4 and 5 read-only. On Mono the grid regenerates its columns when its handle is created. If binding happens before the window exists, the column setup is thrown away later. Creating the handle first by reading dg.Handle keeps the setup. Mono also only shares width among visible Fill columns during layout, so I call dg.PerformLayout() after hiding columns. The sibling controls bind their grids the same way and probably need the same two steps.

The search loop clears CurrentCell only when r = 0. That assumes the current cell sits on row 0, which is wrong once the grid is sorted or the user has moved. I compare against dg.CurrentCellAddress.Y instead. Mono also refuses to hide the row the binding context is positioned on, even with no current cell. So when Position equals r, I move it first: to r + 1 if a later row exists, otherwise to the first visible row. Rows are processed in order, so a row the position moves onto may be hidden later, and the position then moves again. The case where no row stays visible, where GetFirstRow returns -1, still needs a look.

dg_CellValueChanged reads ds.Tables(0).Rows(e.RowIndex). That is the table's row at the grid's index, which is a different record once the grid is sorted. I take the DataRowView behind dg.Rows(e.RowIndex).DataBoundItem instead. The handler also calls ds.AcceptChanges() so Save and HasChanges don't see the value again. On Mono, accepting the whole table while the cell edit is still ending rebuilds the grid's rows. Accepting just that row keeps the same intent without the rebuild. The search is still reapplied afterwards.

The test should check that the Id column stays hidden. It should sort KeyName descending, search "treeitem", and expect only treeitem_rowcount to stay visible. It should then edit that row through the editing control and EndEdit, as Enter would, and confirm the stored value is "50" after clearing the cache.